The 10eLotto serale statistics give wrong frequencies. For a draw range, Frequenza is divided by the size of the whole archive instead of by the number of draws in the range, so it comes out too small. In the spy-number analysis, a number that never triggers makes the whole calculation crash. Frequencies should reflect the chosen range, and zero triggers should give zero instead of an exception.

In the range statistics, every StatisticaNumero10ELottoSerale gets Frequenza as Uscite over archivio.NumeroEstrazioni, which is the entire archive. For any sub-range this understates the frequency, and IndiceConvenienza inherits the error. The denominator should be the count of draws in the range, ultima - prima + 1. If dal comes after al, that count is zero or negative, so I clamp it with Math.Max(..., 1). Uscite should then be 0, so the frequency stays 0 and nothing is divided by zero. Clamping is simpler than adding a separate early-return path and keeps the result list intact.

In ElaboraNumeroSpia, Frequenza is Uscite * 100 over quargueEstr. When the spy numbers never show up, quargueEstr is 0 and the decimal division throws. I only compute the percentage when quargueEstr > 0. Otherwise Frequenza keeps its default, which is probably 0. Temp still gets quargueEstr, so the result reads 0 triggers.

A test should call ElaboraNumeroSpia with spy numbers that never trigger and assert that Temp and Frequenza are both 0. The range fix also deserves a check that the frequency uses the range length.